The rate-distribution prompt on the project employee group form reports "cancelled or invalid" through a separate form-level flag that the caller has to remember to check after calling. This is easy to get wrong: the value returned and the flag can drift apart, and a rate of 0 is indistinguishable from no input by the return value alone. I want the helper's result itself to say whether a usable rate was entered, with behaviour unchanged for users.

Right now InputDistribution resets the field blnDistributionEntered to false, shows FrmInputBox seeded with "0", and returns 0 both when the user cancels (InputData comes back empty) and when Convert.ToDecimal throws (after the error MessageBox). Only on a successful conversion does it set the flag true. The caller then ignores the return value's meaning and checks !blnDistributionEntered to decide whether to bail out. So the real signal lives in hidden shared state, and 0 is overloaded: it means both "the user accepted 0" and "nothing usable".

I'll make the method return decimal? and return null for the cancel path and the catch path, so the result carries the outcome directly. The caller tests decRate == null and returns, and the flag field goes away entirely, including its reset and set inside the method. I'm not adding an out parameter or a TryInput bool-plus-value pair; a nullable fits the single caller and matches how the existing check is phrased. Accepting "0" unchanged must still yield a real 0, not null, so the distribution proceeds with rate 0 as the doc comment promises; I'll update that comment. The rest of the caller presumably uses decRate as a decimal, so that code needs a look for whether it needs .Value after the null check. A test should pin down that cancel and non-numeric text leave rates untouched, while "0" and a valid number are applied.